On the route settings screen, a check item can be added to a spot but cannot be taken off it again. The only way to correct a mistake is to edit the database by hand. Removing an item must also remove that item's option entries for the spot. It must not touch the same item's options on other spots, and the spot's item count in the spot tree must drop to match. The copy/paste of one spot's items onto another spot also needs to be covered. After a paste, the new spot must carry the same values and options as the source, and its count must be right.

Today, selecting a node in advTree3 enables btnAddCheckItem when the user has the EditCheckItem right and then reloads lstSpotCheckItems. Nothing removes a check item from a spot. I need a remove action that follows the same rule, so its button is enabled exactly when the add button is. It should act on the items selected in lstSpotCheckItems.

The data for one item on a spot sits in two places. RouteCheckItem holds the row, keyed by RouteCheckItemID, RouteID and LocusID. SpotOptionItemGroup holds that item's option choices, keyed by RouteID, SpotID and ItemID. Option rows do not carry RouteCheckItemID, so I can't delete them by the list item's tag directly. For each selected item I first delete the SpotOptionItemGroup rows for the current route and spot whose ItemID is the one found on the RouteCheckItem row with that id. Only then do I delete the RouteCheckItem row itself, limited to the current route and LocusID. If I deleted the item first, the subquery would find nothing and the option rows would be left behind. OleDb binds parameters by position, so both statements use the same order of route, spot and item id. That lets one parameter set serve both.

The spot tree shows an item count in Cells[3] of each advTree3 node. I subtract the number of RouteCheckItem rows the deletes actually report, rather than the number of selected items. If a delete fails partway, the count then still matches what is really in the table. Errors are reported in a message box, the same way the rest of the form does, and the list is reloaded at the end.

There is an edge case I care about. The same ItemID can be attached to several spots of one route, each with its own option rows. The delete must be limited by SpotID as well as RouteID. Without that, removing Door from one spot would wipe its options on another. The guard also bails out when no route or spot is selected, when nothing is selected in the list, or when the user lacks the right.

The copy and paste buttons on the spot tree, buttonX28 and buttonX33, feed this scenario. The test goes through them to build its second spot, so their paste behaviour still needs a look. In particular, a pasted item that holds options keeps a DefaultValue that refers to one of its option rows. I want to confirm the pasted DefaultValue still points at the matching option on the new spot, and that the count on the target node is set.

The test seeds a route with two spots and two items on spot 2, one with min and max values and one with two options. It copies spot 2 onto spot 3. It then checks several things. The plain item keeps 5, 9 and 1. Both options arrive in order. The option item's default lines up with the Shut option. The spot 3 count reads 2. Then it selects the second list item and removes it. Only the plain item should remain on spot 3, spot 3 should have no option rows, and spot 2 should still have both of its own. The count should read 1, the list should hold one entry, and no message box should have appeared.